The store list and store detail caches mix up users and cultures. A logged-in user can be served the store list that an anonymous user fetched, or the other way round, even though the remote call returns different data for each. A store's details fetched in one culture are also served to users of another culture, so the opening hours show in the wrong language. Each user type and culture should get correct data.

The store list is cached for a day under the single key "op_stores". The comment says it is shared across users and cultures, even though GetStoresRemote receives both. Store details are already split by id and by anonymous versus logged-in, but not by culture. The cause is the same in both places: the cache key leaves out an input that the remote result depends on. The list depends on whether the user is anonymous. The details depend on the culture, because the hours, such as day names, are built in it.

For the list, I add the same "anon"/"logg" suffix that GetStore already uses. I leave culture out of that key because nothing in the list depends on it, and leaving it out avoids needless extra entries. For details, I append cultureInfo.Name to the key, next to the user flag. I update both comments to explain why each key is split the way it is. Tests should check two things. Alternating anonymous and logged-in GetStores calls should hit the server exactly twice. A GetStore call in Italian followed by one in en-US should return English day names, "Sun".